In the fax sending code, the local holding the transport JID that text and PDF files are sent to is named `faxJ`. The name is cryptic and inconsistent with names like `TransportJid`. It should get a clear, descriptive name, with no change in behaviour.

The method builds a new JID from `TransportJid.User`, `TransportJid.Server` and `TransportJid.Resource` and stores it in `faxJ`. It then passes it to `XmppClient.SendFile` twice: once for `fax.TextFile`, and once for `fax.PdfFile` when `success` holds. The truncated name doesn't say what it is. A reader has to go back to the construction and the comment above it to learn that it is the transport JID used to tie the files to the fax request. Renaming it to `faxJid` matches the `TransportJid` naming and reads clearly at both call sites.

This is a local-only rename, so nothing outside the method depends on it. I only need to update the two `SendFile` calls that use it. The logic, the `fax.Id` tag and the log messages stay exactly as they are. No new test is needed beyond confirming the project still builds and the existing send path behaves the same.